The drag handler that builds a custom drag cue for the tree view is hard to read. It checks the destination's type twice, casts it again when setting the cue content, and spells out the full enum namespace. It should read simply while behaving exactly the same.

The handler already casts e.Options.Destination to RadTreeViewItem with "as" and stores it in treeViewItem. The condition then checks Destination for null and runs an "is RadTreeViewItem" test anyway, which is exactly what a non-null treeViewItem already tells us. The cue content repeats the same cast. I'll test treeViewItem against null once and use it for DataContext. This is a cleanup, not a bug fix. The short-circuit still guards the DropPosition access, so a null or non-tree destination skips the block as it does now.

I'll write DropPosition.Before and DropPosition.After without the Telerik.Windows.Controls prefix. Since RadTreeViewItem is already used unqualified, that namespace is probably imported, but I'll confirm DropPosition resolves to the Telerik enum and nothing else. A quick check should cover three cases: a cue built for Before and After, none for Inside, and none when the destination is not a tree item.